When I save a castle and load it again, the bricks come back but every flag I placed is gone. Flags should survive a save and reload. Each should come back where it stood, in the colour it had, and attached to the brick it was standing on, the same way a freshly placed flag is. Loading must not change the flag colour I currently have selected. Save files written before this must still load. A flag whose upper pole has broken away is not really standing any more, so it does not need to be kept.

Right now the save path collects brick records and passes them to SerializeStructureSave, which writes a header with dataVersion, brickCount and the bricks array. Nothing about flags is written, so a load rebuilds only bricks. The save data class will gain an optional flags array of records holding a position, a rotation and an isBlue bool. Because the array is optional, older files without it still pass the required-field checks.

When saving, I find flags through their WavingTeamFlag cloth components under buildRoot. I include inactive children, and I treat the transform two parents above the cloth as the flag root. BuildFlag takes a placement origin, not the root, so I record the root position plus half a BrickHeight along the root's up axis, with the root's rotation. The colour comes from whether the cloth's name contains "Blue". The comment should say that a flag whose upper pole broke away is not saved. When the pole breaks, the cloth is probably no longer two levels under the flag root, so this lookup would not find it. That needs checking against how pole breakage reparents things. SerializeStructureSave gets the flag list as a second argument. The brick validation and the brickCount header stay as they are.

On load, I read the flags with a second deserialize of the same json rather than threading them through the existing validated brick parse. That keeps the refusal paths for bad brick data untouched, and those paths already run before this point. Flags are rebuilt only after every brick exists and Physics.SyncTransforms has run, so BuildFlag's search for a support brick sees the loaded colliders. Each flag gets its own BeginStructure("Loaded_Flag") and EndStructure pair, matching how a placed flag forms its own structure. BuildFlag reads flagTeamMode for its colour, so I set that field from isBlue for each flag and restore the user's selection afterwards. Null entries and a missing array are skipped.

There is a trap in FindFlagSupportBrick. The load clears the old structures first, but the destroyed bricks linger until the frame ends, so the raycast can hit an old brick at the same spot and attach the restored flag to a dying object. I skip any brick that is not in the live bricks registry, the same way non-brick hits are already skipped. I prefer this to deferring flag creation by a frame, which would need extra bookkeeping across frames. The doc comment should explain the extra skip.

One test already slices a single brick record out of a valid save using the last ']' in the string. With a flags array written after the bricks, that would grab the wrong span, so it has to use the first ']' instead.

A new test should place a blue flag on a structure, fight a battle, reset, and then check with a look command. It should confirm that the blue cloth is back at the expected height and that the lower pole is kinematic, which shows the flag joined its restored brick rather than falling or attaching to a stale one. Ideally it also shows that the selected colour is unchanged after the load.